In the Stay Puft initial-motion state, the position calculation uses the cryptic locals dj and dk for the camera's forward and right vectors. The math is hard to follow. Readers should be able to see what each vector means without tracing where it comes from, with behaviour unchanged.

The method reads mainCamera.transform.forward into dj and mainCamera.transform.right into dk. It then builds the new ghost position on a circle of radius motionRadius. The position combines Cos(projAngle) times the forward vector and Sin(projAngle) times Cross(forward, right). The names dj and dk say nothing about the camera. The cross product line in particular reads as noise unless you scroll back. I'll rename them cameraForward and cameraRight. That names the actual transform properties, so the existing comment about camera raw vectors and the cross-product expression read directly.

This is a pure rename, the same kind of tidy-up going through other scripts (elapsedTime, targetScale, localPosition and similar). The operand order in Vector3.Cross must stay exactly as it is, forward then right, since swapping it flips the perpendicular's sign. No other logic, including the projAngle computation and clamping, is touched. A test, if any, should confirm the returned position is identical for a few camera orientations before and after.